The SM serial command breaks when the channel or mode is 10 or above. These values go out as two decimal characters, but the device side reads each one as a single hex digit, so the values after it shift. Values from 0 to 15 should survive a round trip intact.

Right now the constructor builds the `data` field from `channel` and `(byte)mode` as plain decimal, with no padding. For values from 0 to 9, one decimal character matches one hex digit, so everything lines up. At 10 and above the value becomes two characters, while the reader still expects exactly one hex digit per field. That shifts the parse and garbles whatever comes after. The existing comment already admits the 9 limit.

The cleanest fix is to format each value as uppercase hex with `{0:X}` and `{1:X}`. A value up to 15 then fits in one character, matching how the data is read back. Padding the decimal form or switching the reader would break the protocol. Values of 16 and up would still produce two characters, so the limit moves to 15 rather than going away. The checksum comes from `base.ToString()` after `data` is set, so it picks up the new characters automatically. Tests should pin down that channel 10 gives "A" and mode 15 gives "F", and that a value such as 9 is unchanged.